The quotation-export code is being moved to a newer NPOI release, and the per-row merge of the amount columns (14 and 15) needs to fit that version. Each item row gets its own merge, so a large quote means many merge calls, and exporting should stay fast as quotes grow. The merged amount cells and their formulas must stay exactly as they are now, one merge per row at that row's index.

Each of the three item-row builders here creates the row's cells and calls AddMergedRegion on the sheet with a CellRangeAddress from rowindex to rowindex, columns 14 to 15, so the amount fills both columns. The other builders do the same at their own indices (iindex, end), and the spacer row merges columns 0 to 16. Across the project, other call sites are already being moved to the newer API names, such as BorderStyle.Thin and HorizontalAlignment.Center.

In the newer NPOI, AddMergedRegion probably checks every new region against the sheet's existing merged regions, and perhaps array formulas too, before adding it. Because we merge on every item row, that check would grow with the sheet and make exports of long quotes slower and slower. AddMergedRegionUnsafe adds the region without that check. I want it at every merge site, in this file and the others, so all builders behave the same way.

Skipping the check means the code itself must guarantee that no merges overlap. Each call covers a single row at its own index, so two calls could clash only if the same row index were merged twice. Where the index comes from the sheet's LastRowNum, the row has to be the last one created when it is filled, as the comments already require. I still need to check that no path builds the same row twice. A test should export a quote with many items and confirm three things: each item row has exactly one merged region spanning columns 14 to 15 at its own index, there are no duplicate regions, and the file opens in Excel without a repair prompt.